The undo/redo test file has grown a batch of near-identical round-trip tests. Each one does an edit, undoes it, redoes it and checks the element came back: an added bill item, a deleted catalog, an added single project, and a work feature moved down. Neighbouring test files have the same kind of overlap. The suite should be leaner, keeping the tests that pin down how history and redo behave overall and dropping the per-element repeats. Nothing the remaining tests rely on should break, and no helper should be left behind unused.

Right now this file has a cluster of facts that all follow one pattern. Each builds a workspace, often with a `ConsumeCompositionsFrm`, a `WorkFeaturesFrm` or the shown main window. It makes one edit, runs "工程.撤销" through `WorkspaceRunnerTests.Run`, checks the edit is gone, runs "工程.重做" and checks it is back. `AddedItem_IsTakenOutByUndo_AndPutBackByRedo` and `CatalogAdded_IsBackAfterItsDeleteIsUndone_AndGoneAgainOnRedo` work on the flags of one element through the form. `AddedSingleProject_IsTakenOutByUndo_AndPutBackByRedo` does the same through the main window and "目录.增加单项工程". `WorkFeatureMovedDown_IsPutBackByUndo_AndMovedAgainByRedo` builds an `XmItem` with three `XmTzItem`s and drives "工作特征.下移".

What I want to keep is the tests that say something about the history itself rather than about one element kind. `UndoneStep_TakesTheWorkspaceToItsElementsCatalog` stays. So does the test that redoes a step and then checks that the next undo takes back that same step, using the `unit.Catalogs` order "分项1", "分项2". Those describe where undo moves the workspace and how the undo and redo stacks hand steps to each other. The per-element round trips mostly repeat that coverage with a different record type. That is probably where the redundancy is.

I could fold the four into one parameterised theory rather than delete them. But they differ in setup: a bare workspace with a form, the full app window, and a hand-built work-feature tree. A theory would need a setup delegate per case, and that is harder to read than what it replaces. Dropping them is simpler. The same trimming runs across sibling test files. There, fee-config tests for delete, move down, reset and import go. So does the consumption category-cell edit and its replace-with-undo test, and the project save and template-save tests.

Once tests go, shared helpers may become orphans, and I need to check each one. In the project-file jobs tests, `AppCommand` is a static helper that looks up an `IAppAction` by name through `ActionUtils.CreateActionByAssembly`. After this trimming it probably has no callers left, so it goes too. I need to grep for it before deleting. The helpers this file still uses stay, because the remaining tests call them. These are `WorkspaceRunnerTests.NewWorkspace`, `WorkspaceRunnerTests.Run`, `ProjectFileJobsTests.ShownApp`, `ProjectFileJobsTests.CloseView` and `ProjectPagesTests.RunnersProjectInTheMainWindow`. `CatalogCommandsTests.Find` is still used elsewhere, for example when reopening a saved document in the project-file tests. Some `using` directives may end up unused after the work-feature test goes. That is harmless, but I may tidy it if the IDE flags it.

I also need to watch the `try`/`finally` structure around each deletion. The main-window tests close their view in a `finally`, and the file-based ones also delete a temp file. Cutting a test out must not join its `finally` onto the previous test's body. Each kept main-window test has to keep exactly one `finally` with `CloseView`, plus `File.Delete` where the test made a file.

No new tests are needed, because this is removal. The check is that the project still builds with nothing pointing at removed members. The kept undo/redo facts still have to pass: undo moves the workspace to the element's catalog, and a redone step is the one the next undo reverses. If the kept tests still assert those two behaviours, the history mechanism stays covered without the per-element copies.